The control head O5 code reads the radio-wide dual-radio selection through the RadioWide section's DualRadio property. It no longer matches that property's type and stops the build. It should compile again and keep reading the same dual-radio selection.

This method fetches feature 2045, the subscriber features section, and casts its first record to the RadioWide section. It then stores RadioWideSection.DualRadio in a local typed as RadioWideDualRadio, and branches on whether RadWideDualRadioSelection_A42236.Value is 0. The DualRadio property's type is probably being renamed alongside the other RadioWide and trunking cleanups, so the old local type no longer resolves. Only the declared type of that local needs to change; the lookup and the branch stay as they are.

I write the new type fully qualified as Pritatro.MackinawCPS.CoreFeatures.RadioWide.DualRadio rather than adding a using directive. The line above already names the RadioWide class that way, probably to avoid clashing with similarly named types in the control head namespace. A short DualRadio name could be ambiguous here and is worth a look. The as-cast of radioSystemFeatures[0] can still yield null; that behaviour is unchanged. A test should confirm that a selection of 0 still takes the first branch.